The help dialogs build their controller hints (previous page, next page, close) by populating the back, next and quit control fields. The code that fills these fields is cluttered. In one dialog every call casts the field to LineElem first. In another, the code creates a temporary local, assigns it to the field, and fills the local instead. Both patterns are there only to get around how the fields are typed. I want the setup to read cleanly in every dialog that shares these fields, with no change to what appears on screen.

In the constructor I'm touching, mBackCtrl, mNextCtrl and mQuitCtrl are each assigned a new LineElem. After that, every addElems call is written as ((LineElem)mBackCtrl).addElems(...), and the same for the other two. That only makes sense if the fields are declared as some more general element type. It is probably a shared dialog base, so the compiler can't see addElems without the cast. The sibling dialog works around the same problem differently. It creates a local backCtrl, nextCtrl or quitCtrl, assigns it to the field, and then calls addElems on the local. Both workarounds have the same root cause: the declared type of these fields is wider than how they are actually used.

Rather than keep either workaround, I'll declare the three fields as LineElem where they are defined. That lets every dialog call addElems on the field directly. In this constructor that means dropping the casts. In the sibling dialog it means dropping the locals and filling the fields directly. The declaration change lives elsewhere, and so may other dialogs that use the same fields, so I still need to check every place that assigns to or reads from these fields. Anything that stores a non-LineElem there, or relies on the wider type, would stop compiling and has to be handled. Code that only reads them as the base type keeps working.

The risk is slipping while rewriting the calls, not a change in logic. The letters "a", "b" and "d" are glyph codes in the controller icon fonts, and the same letter means a different icon in a different font. So each call has to keep its font, scale, color, glyph and position in sequence. A useful check is to render the page hints and confirm they look the same as before: the back hint is triangle, shoulders, then text; the next hint is text, shoulders, then triangle; the close hint is the X button, then text.